Two things are wrong in the local store. First, when a migration fails, the context that failed is left undisposed and a new one takes its place. Second, the store methods call their completion callback before saving. A caller is told the data is stored before it actually is, and is told even when the save then throws. The callback should fire only after a successful save, and the failed context should be cleaned up.

In CrateContext the context is declared inside the try block. If Migrate throws, the catch block cannot reach it, so it builds a second context and the first is never disposed. To fix this I hoist the variable above the try, initialised to null, and call context?.Dispose() in the catch before I create the replacement. The null-conditional is needed because CreateInstance itself may be the call that throws, and then the variable is still null. The recreate path does not change: it still runs EnsureDeleted and then Migrate.

In the two store methods, callback(false) is called before await context.SaveChangesAsync(). The existing comment even admits the callback fires when the save later throws. I move the await ahead of the callback. A failed save now throws out of the method and the callback never runs. One method also calls a synchronous SaveChanges earlier, and that call stays as it is. The sibling contexts get the same dispose fix. The workflow test that now waits on the cache can check that the tree is already cached when it is reported.